The drag logic for schedule blocks picks its behaviour from bare numbers. DragTimes checks for 2 (top edge) and 3 (bottom edge) and treats anything else as a whole-block move. The long-press fallback passes a literal 4, and a comment warns that reordering the DragKind enum would silently change which edge a drag affects. I want the edge and move cases tied to the DragKind names rather than to magic numbers, so that editing the enum cannot break dragging and the code says what it means. Drag behaviour itself must not change.

Right now DragTimes takes an int kind and compares it to the literals 2 and 3. The pointer-move handler casts a DragKind with (int)kind and relies on Top and Bottom happening to equal those numbers. The long-press path in the Waiting case passes a hard-coded 4 so that it falls through to the whole-block branch. The comment above the cast already admits the risk: the coupling holds only while the enum's ordinal values line up with the literals, and a reorder would swap or break edge drags without any compile error.

The smallest fix keeps DragTimes' int parameter and compares it to (int)DragKind.Top and (int)DragKind.Bottom. The long-press call then passes (int)DragKind.Move instead of 4. A larger option is to change the parameter type to DragKind itself. That would be cleaner, but DragTimes is probably exercised directly by tests or other callers with integer arguments, so I keep the signature for now. The casts are spread over several places, but both sides of every comparison now come from the enum, so a reorder is harmless.

The clamping is unchanged. A top-edge drag keeps the start between 0 and end − 5. A bottom-edge drag keeps the end between start + 5 and LastMinute. A move keeps the block's length and clamps the start so the block never runs past LastMinute. The 5-minute snapping by rounding is untouched. One edge case: Move must not equal Top or Bottom, which any distinct enum values already guarantee. I also need to check whether Waiting or any other DragKind value is ever passed to DragTimes. If so, it still lands on the move path, as before.

The comments that describe "kind 2/3" and the cast warning need rewording to use the enum names. Tests should call DragTimes with (int)DragKind.Top, Bottom and Move and pin down the clamps, for example that the start cannot drop below 0 or get closer than 5 minutes to the end. If tests elsewhere pass raw 2, 3 or 4, they should switch to the enum casts too.